The contract and movement code needs to say where a contract came from, such as SIAFI, FINANCEIRO, US or the STAFE integration, but the system-origin enum only lists GARMETIX modules and Terceiro. Callers need these origin names, stored under the idSistema values already in use.

Today enumSistemaOrigem holds one member per GARMETIX module, such as enuSistemaCP, enuSistemaLC and enuSistemaAD, plus enuSistemaTerceiro = 99. Contract validation distinguishes internal origins from the outside integration. The new tests build contracts with enumSistemaOrigem.SIAFI and enumSistemaOrigem.STAFE, so those names must exist. The Financeira itself writes idSistema 1, the same as enuSistemaCP, and STAFE writes 99. So I make these members aliases of the existing values rather than giving them new numbers. New numbers would not match what is persisted, and comparisons against enuSistemaCP would break.

Aliases have a cost. ToString on a duplicated value may return any of its names. That is why each alias carries the same Description as its target, "GARMETIX CP" or "Terceiro", so description lookups stay stable. Enum.GetValues now returns repeated values, so any combo or list built from the enum still needs a look for duplicates. Tests should pin SIAFI = enuSistemaCP and STAFE = enuSistemaTerceiro. They should also check that a STAFE contract with a disallowed tipo de contratação is refused.